Several public names in the game code are misspelled: the game-play property holding the attorney settings is `Attornery`, the attorney's commercial command count is `CommerialCommand`, and similar typos appear elsewhere. They are awkward to read and easy to mistype. The ask is to rename them to correct spelling across the code and tests, with behaviour unchanged.

The attorney controller reads its model in Awake through `gamePlay.Attornery`. It pushes `CommerialCommand` into the commercial counter when it sets up, and copies the counter back every frame. Both names come from the data classes, so the controller only has to follow the renamed `GamePlay.Attorney` property and the renamed `Attorney.CommercialCommand` property. The farm, development and anti-disaster lines and the auto-cure toggle keep their names and do not change. In GamePlay I rename only the public property and leave the private `attornery` field alone. The save path uses BinaryFormatter, which stores private field names. Renaming the field would probably break loading of existing saves, while renaming a property does not.

Other names get corrected in the same pass: `TagertKingdomId`, `City_AddPopuliation`, the `genral` parameter and the local `commerece`. Each one means updating every reference, including the save/load and map-turn tests that set `Attorney` and read `Play.Attorney.FarmCommand`. The tests should still show that the counters write through, for example FarmCommand reaching 2 after one Sub on Commercial and one Add on Farm. They should also show that older saves still load.